The level loader and the grid movement code compare tile ids against bare numbers such as 25, 55 and 71. A reader cannot tell what each tile means, and keeping the two places consistent is error-prone. Each tile id should be referred to by a readable name, and gameplay should stay exactly the same.

When the level loads, the loop reads each tile from layer 1 with `w.level.getTileId(x, y, 1)`. It then branches on literal ids. Tile 25 spawns a plain entity. Tile 55 spawns an entity with `GridBehaviour(true)` and assigns it to `control`. Tile 71 spawns one with a default `GridBehaviour`. The movement code has the same problem: coals, lock, trap, brain, heart, key, button and the jump pads are all checked against raw numbers. The same id means the same thing in both files, so I'm giving the ids shared names in a `C` class. The loader will use `C.MARKER`, `C.PAD_B` and `C.PAD_R`.

A local enum would be the other obvious option. I'm avoiding it because `getTileId` returns an int and the comparisons would need casts everywhere. Plain int constants keep the comparisons as they are. The important part is that every constant's value matches the literal it replaces: 25, 55 and 71 here. If one is wrong, a marker silently stops spawning. The existing comment saying markers belong on layer 1 still applies. A test should load a level that contains each marker and check the entity count and which entity ends up as `control`, before and after the change.